When several branch rows follow a main-line manhole, each branch's pipe invert is checked against the row just above it, which may be another branch. Branches should be flagged as lower only against the last main-line manhole in the chain, starting from the outlet manhole.

Before the loop, the code labels the first structure as the outlet manhole (Resources.Ausgangsschacht). For a branch row, it flags "Abzweig, Sohlhoehekleiner" when item.SohlhoehePipe + 0.001 is below StructureList[i - 1].Sohlhoehe. That previous row can be another branch. So a run of branches gets compared pairwise, which the comment above lasth says must not happen. lasth is declared for exactly this purpose but is not used in the comparison, and it starts at 0. Probably it is assigned in the main-line path of the loop. I still need to confirm that it is updated only for non-branch rows.

My fix is to compare against lasth. I will also seed lasth with StructureList[0].Sohlhoehe. With a seed of 0, a branch that comes before any other main-line manhole would be checked against zero and almost never be flagged. The 0.001 tolerance stays the same. Tests should cover three cases. First, two consecutive branches where the second is lower than the first but not lower than the main manhole: it should not be flagged. Second, a branch below the main invert by more than 0.001: it should be flagged. Third, a branch directly after the outlet manhole: it should be checked against the outlet's invert.